In the TestShader script's Start method, the two parallel arrays have misleading names. The one holding texture property names is called a keyword list, and the one holding keywords is called a "value name" list. Readers pairing textures with keywords get confused. Rename both so each name says what the array holds, and keep the behaviour the same.

In Start, two parallel arrays pair each texture property, such as _MetallicGlossMap or _BumpMap, with the shader keyword at the same index, such as _METALLICGLOSSMAP or _NORMALMAP. The comment already says this. The variable names don't match it: keywordName holds texture property names, not keywords, and keywordValName holds the keywords. Anyone extending the pairing could easily index the wrong array. The fix is to rename them textureNames and keywordNames, plural because each is a collection. The array contents and their order stay exactly as they are, so the index pairing is preserved.

The only use of either array in this method is the EnableKeyword call, which reads index 3 of the keyword array. That call has to switch to keywordNames. Index 3 is the empty string paired with _OcclusionMap, and I'm leaving it alone because this is purely a rename. Runtime behaviour should be identical, so a simple compile check is enough.